The enemy movement scripts compare the active scene's build index against raw numbers (1, 3, 5, 11, 13). Nobody can tell which scene each number means, and the same list is copied across many enemy types. I want these checks to name the scene they mean, keeping the same behaviour, so that reading them or reordering the build is less error-prone.

In the Apache move coroutine, the fade-in skips zeroing alpha when the build index is 1. Weapons are only added through Enemy_Action when the index is 3, 5, 11 or 13. The same literals appear in Tomcat, RockWorm, Wraith, Valkyrie, Carrier, BlackEagle and the Enemy_Move base class, including its per-scene speed scaling. Judging by that base class, 3 is the classic mode, 5 the challenge mode, 11 the tutorial and 13 invasion. Index 1 is probably the title screen.

Rather than adding a local constant in each script, I'll use the shared named scene indices in Lib.Scn (_01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay, _13InvasionPlay). That gives one place to update if the build order changes. The values must stay exactly 1, 3, 5, 11 and 13, or fade and weapon behaviour will quietly change. A quick check should confirm that the Apache still fades in outside scene 1 and only gets weapons in the four play scenes. I'll sweep the other enemy scripts the same way.